The "may execute" check returns a result whose success value has a different name at each call site: CanDo, IsExecutable, Enabled, CanExecute. The printer layout views should all test for one success value, so the command gating stays consistent and callers agree on what success means.

In this view, the link toolbar button is enabled only when ChangeCommandTarget.MayExecute on the change-link-source command equals MayExecuteResult.CanDo. The checked-state handler gates Execute on the same comparison. Other printer layout views test the same result against IsExecutable, Enabled or CanExecute. These are several names for the single "go ahead" outcome. I am settling the success value on MayExecuteResult.OK, so every caller has to move to it. I want one shared name instead of keeping aliases, because aliases let the spellings drift apart again.

Here that means two comparisons against OK. The logic stays as it is. When the link-source count is zero, the button is still disabled. If the check fails, Checked keeps the value the user set. I still need to check the enum definition and the callers outside this set, since any leftover CanDo reference will stop compiling. A test should pin down that the link button is enabled only when the target returns OK, and that the command does not run otherwise.